The syntax tree can represent date, time and datetime literals as written, but it has no node for decimal literals or for plain names used as expressions. Parsed source containing these therefore cannot be represented faithfully. Expressions need to cover decimals and bare names too.

Right now the Expression hierarchy has a DateTimeLiteral record that stores the literal text as written along with its Ps position. Nothing comparable exists for decimal numbers, and the only numeric node is Integer, which holds an int. Storing a decimal as an int would lose precision. Parsing it into a double would also change what the user wrote. Keeping the raw text is what DateTimeLiteral already does, so I'm widening that record into a general Literal that covers decimals as well as dates and times, with the same string-plus-Ps shape, and updating its doc comment to say so. A bare identifier isn't a string or quoted literal either, so I'm adding a Name record with the same shape.

Renaming DateTimeLiteral breaks every place that constructs or pattern-matches it. That probably includes the parser and any printers or evaluators, and each of those needs to switch to Literal. Code that matches exhaustively on Expression will also need a case for Name. Tests should check that a decimal keeps its exact text, including trailing zeros, that date literals still parse into Literal, and that an identifier produces a Name with the correct position.